On the SPS patch view, the buttons in the toolbar strip above the grid (Search, Configure View, Export to CSV) come out shorter than about 21 pixels and render as blank grey rectangles without their captions. Users cannot tell which button does what. The buttons should show readable captions at the size the bar gives them.

The buttons in the SpsPatchViewControl bar (simpleButtonSpsSearch, simpleButtonSpsConfigureView, buttonExportToCSV) end up under 21 px high. At that height they draw only their frame and no text. The cause is probably in the control's layout or its button styling, where the height gets clamped or a padding and font setup leaves no room for the text. The fix belongs in the control's other files and still needs a look there. I would rather have the captions draw at the small height than simply make the bar taller, because that keeps the layout as it is.

A test should check what users see, not a property value. It shows the view, waits until the grid has at least two rows, and renders each button with DrawToBitmap. Then it counts dark pixels, with brightness under 0.4, inside a 3 px inset so the border is not counted. More than 20 dark pixels means the caption is there. The failure message should include the button's text and height.